The student list on the messaging form (Form88) does not let me pick recipients one by one. Clicking a row just highlights it. That does not say who is included, the count next to the list does not change, and the select-all box stays out of step. I want each click to toggle the student in or out, with the row clearly coloured. The count and the select-all box should stay accurate, matching how the group-picking screen behaves. I also want a way from this form to open that group screen.

Today MuhOgrenciDetayDataGridView only does the grid's normal selection highlighting, which is not the same as being ticked for the message. I want this to match Form113: a click on a cell's content flips the checkbox in column 0 of the current row. When the row is ticked, column 0 gets the darker colour and columns 1 to 7 get the lighter colour. When it is unticked, columns 0 to 7 go back to Color.Empty. SecilenMiktar goes up or down with each toggle, and Label13 shows it. To stop the normal blue selection from hiding these colours, I clear the selection in SelectionChanged, and I also deselect the current cell after each toggle.

CheckBox7 is select-all, so it should be checked only when every row is ticked. Here that means Rows.Count equals SecilenMiktar. Setting Checked from code will probably fire its own CheckedChanged handler, which would otherwise tick or untick every row. I turn IslemYap off around that assignment and back on afterwards. I still need to check that the CheckBox7 handler actually tests IslemYap, and that whatever fills the grid resets SecilenMiktar, or the count will drift. Column 0 starting as Nothing rather than False should fall into the tick branch.

I also hook Label33's click to open Form113 as a dialog. A test should cover a few things: toggling one row twice puts the colours and the count back where they were; ticking every row checks CheckBox7 without a cascade; and unticking one row clears CheckBox7 again.